Tests cannot yet make a hero the way a player does, through the village: buy a cottage in an empty slot, pick a class and a starting spell on the creation screen, then finalize. Tests need that path to check the first cottage, a second hero, and the refusal to buy without enough wood. Other tests also need a short way to get a fully equipped hero on a booted game.

The boot helper can start a game and click UI paths, but nothing walks through the creation screen yet. The scene also lacks parts that this path needs. The class portraits are not wired as tabs on PlayerManager.SelectedClass. There are no spell buttons under "Spells/". Finalizing does not close the creation screen or the purchase list. And the cottage entry shares the name "PurchaseBuilding" with the other entries, so no click path can tell it apart. I'll fix each of these in the scene code. I'll also give spells an upgrade price, because UpgradeAbilityButton reads it whenever a spell is selected, and that includes selection during creation.

The helper, NewHero, first grants the cottage's prices from IncrementorDict. This means the caller doesn't need to know the price of the current cottage level. It then clicks the slot, the cottage, the portrait, and the starting spell. The spell comes from AbilityList at SelectedClass.currentIndex, since the tab index is the class index. After that it finalizes, runs two frames, and returns the new character, asserting that it has three equipped items. I am not reusing the starter-currency script here, because it pays only the first cottage. The new test checks the full path directly: 100 starter wood buys exactly the first cottage, and 149 wood is refused for the second.